The local variable that holds a business object's product family name is called deKeyNoPeriods. The name is wrong: the value does contain periods, and it is the dictionary entry's Value, not its Key. I want the name to say what the value really is, so that the output-path logic reads correctly and is not misread by the next maintainer.

Inside the loop over business objects, the code casts deBusinessObject.Value to a string and stores it in deKeyNoPeriods. It then replaces each period with a backslash so that a family like "Fam.Sub" becomes nested folders under m_sDestFilePath. The name is misleading twice over. The value comes from Value, not Key, and it still has its periods; they only go away at the Replace call. The comment above that call already calls it "the product family name", so sProductFamily fits both the comment and the Hungarian "s" prefix used for nearby strings such as sBusinessObject and sBusinessObjWebServiceOutputPath.

This is a pure rename of a local. The cast, the path concatenation and the log message stay the same, so behaviour does not change and no test is needed beyond checking that the file still builds. I will search for any other uses of deKeyNoPeriods in this block and update them too, since a missed one would be a compile error.